Lua scripts cannot find out when a DOTween tween finishes. The DOTween tools binding, which lets a script hook a callback onto a tween's lifecycle with a game object and id attached, is commented out of the SLua binding registration list. UI code written in Lua, such as a panel that must react when its fade-out completes, has no way to be told. Scripts should be able to bind a completion callback to a tween from Lua. The callback should receive the object, the event type and the id it was bound with, and should fire only once the tween has finished.

The registration list carries `Lua_DG_Tweening_DOTweenTools.reg` as a commented-out entry, with a note that "[Tweens] brings this in". That note does not reflect what Lua can actually reach, since `DG.Tweening.DOTweenTools.BindDOTweenEvent` cannot be called from script. I am restoring that entry rather than building a separate Lua-side callback wrapper, because the generated binding already exists and the tools class is built for exactly this. What still needs a look is whether the other registration really supplied this type. If it did, registering it twice could clash.

The existing test, `LuaFadesAPanelAndMovesAFighterThroughTheBindings`, only checks end state: the alpha is 0 and the fighter ends at its target after 16 frames. I am reworking it so the Lua function receives the panel GameObject as well. The function keeps the tween that `DOFade` returns and binds event type 3 on it, with the panel and the id 'fade', to a closure that stores `{go, idType, id}` in a global `heard`. The iTween move stays as it is, so both libraries are still exercised from one script.

The timing is the important part of the test. After 14 frames `heard` must still be nil, so the callback cannot fire early, for example at bind time or on start. After two more frames the fade is done and `heard` is populated. The test then checks that the first element is the same panel object, that the second element converts to the int 3, since Lua numbers may come back as doubles, and that the third element is "fade". The alpha is asserted before these checks and the fighter's position after them.